The base-data table dictionary only knows the sector table. Queries for carriers, BSCs, MSCs and OMCs need their table names too. Each element should also map to its current-configuration table (the necur_ variant), so callers stop hardcoding these strings.

TableNameDic is a typed-enum style class with a private constructor. Its static readonly instances each wrap a table name, and today the only one visible is neCell for "ne_sector_c". The TableName property returns that string. Other element types like carrier, BSC, MSC and OMC have no entry. Callers that need them, or that need the current-configuration tables, probably build the names by hand. I'll add neCarr, neBsc, neMsc and neOmc in the same pattern, with the ne_*_c names and summary comments.

For the current tables I'd rather derive the name than store a second string per instance. A CurrTableName property can return "necur_" plus tableName.Substring(3). This relies on every name starting with the three-character "ne_" prefix, so "ne_sector_c" becomes "necur_sector_c". Any future entry without that prefix would give a wrong name, so the convention has to hold. The callers that currently hardcode these names still need a look so they use the new members. A test should check TableName and CurrTableName for each instance.